The list returned by Chunk.SqlMatchingSnippets can only be walked once: a second Count() or foreach finds nothing. After Reset(), MoveNext() probably skips the first snippet. Also, once the chunk that produced the snippets is collected, its engine list can be freed while the snippets are still being read. Enumerating twice should give the same snippets, Reset() should start again from the first one, and held snippets should keep their chunk alive.

Today SqlMatchingSnippetList is its own enumerator. GetEnumerator returns this, so the first foreach or LINQ call uses up the shared cursor and every later one starts where that one ended. Reset sets m_currentSnippet to m_firstSnippet rather than back to the "not started" null state, so I expect the following MoveNext to step past the first snippet. I still need to check that MoveNext treats null as "start at m_firstSnippet". m_parentChunk is declared but never assigned. Nothing ties the snippets to the chunk, so the chunk and its list can be finalized and freed while the snippets are read.

I will pass the chunk into the internal constructor and have SqlMatchingSnippets supply this. GetEnumerator will return a fresh instance built from the first snippet and the parent chunk. MessageList could simply call Reset and return this, but a new instance lets two enumerations run at once, and PieceList takes the same approach. Reset goes back to null. Tests should show that counting twice gives 3 both times, and that Reset followed by MoveNext yields "a = 1". They should also show that a held snippet list keeps its chunk's list among the live lists after a GC.